When the idle "Time Out" warning appears in the editor and the user chooses to continue, a later loss of the device connection is no longer reported. The "Connection Lost" prompt never shows, so the user is not told the link is gone.

When the idle warning closes, the callback either handles the timeout or, in the continue branch, calls dispatcher.RegisterActivity(this) to resume. In that continue branch timeoutForm keeps pointing at the dismissed warning. The connection-lost path probably checks timeoutForm, or acts on it, and so treats a warning as still open and stays quiet. The fix that fits is to clear timeoutForm to null in the continue branch, before RegisterActivity. That puts the state back to "no warning showing" at the moment the warning is answered. I prefer this over special-casing the connection-lost handler, because the stale reference is the real fault and could mislead other checks too. Those other uses of timeoutForm still need a look.

The test connects through a StandIn and sets the dispatcher timeout to 1 so the "Time Out" warning fires quickly. When it appears, the test raises the timeout to 600000 so it cannot fire again, then clicks bFirst to continue. Disposing the StandIn drops the connection. The test then asserts that "Connection Lost" appears within 30000 and dismisses it with bSecond.